Every window passes a bare integer `1` to `GMod.GetUserConfig` to pick where its form settings and search-setup settings are stored. Readers cannot tell what the number means, and any value is accepted. Callers should name the storage location instead, without changing where anything is saved.

The constructor of this billnote window, and the matching constructors in the credit card, cash book account, product, customer, office and price condition screens, load two configs. One is `m_cfgForm` from `GetType().Name`. The other is the find-setup config from `m_cfgForm.GetID() + "_FindSetup"`, or from `m_cfgForm.GetID()` alone in the price condition screen. Both calls pass the literal `1` as the location. Nothing at a call site says that `1` means the per-user config store. I plan to introduce a named `BizConfigLocation.UserConfig`, probably as an enum, and replace each `1` with it. Both calls in every window need the change, otherwise the ones left behind stop matching the new parameter type.

I am keeping the `1` → user-config meaning unchanged, so `UserConfig` must map to whatever storage `1` selects today. If the enum's underlying value differs, `GetUserConfig` must still resolve it to the same storage. I should also look for other `GetUserConfig` callers that pass a different number and give them their own members. Keys such as `_FindSetup` stay as they are. A test should confirm that a window reads back settings already saved under the old location.